The parameter and local flag that mean "going prone right here would hide this soldier" are named `exposedProne`, which reads as the opposite. It should be renamed so the name matches its meaning and readers of the cover decision and its trace are not misled.

At the call site the flag is computed as the negation of `SeenAt(..., Prone)`, so it is true when a prone body at the current position would not be seen. The comment there and the summary on `Decide` both say the same ("a man whom going prone would hide"). Yet the name `exposedProne` says he would be exposed when prone. In `Decide`, the rule that clamps `reach` to `PinnedRunTiles` when `underFire && exposedProne` is therefore hard to read: it looks like it limits the run for someone who cannot hide, when it actually limits it for someone who can.

I'll rename it to `proneHides` in the `Decide` signature and body, and in the seek-cover node's local, the `Decide` call and the debug trace. The trace label `proneHere=` already fits. This is purely a rename. The negation, the arguments and their order stay the same, so behaviour does not change. Any other callers of `Decide` still need a check, but since the argument is passed by position they keep compiling. Existing tests should pass untouched. A useful test to pin the meaning down: when under fire with prone hiding, cover beyond `PinnedRunTiles` but within reach gives `GoProneHere`.